The tuning dialog decides how to label and fill its gain fields by comparing the controller's algorithm with a Bypass value from the signal block's algorithm enumeration, which is a different set of values. The check therefore does not reflect the controller's actual algorithm.

What's wanted is for the dialog to key everything off the controller's own algorithm. For the Noninteractive algorithm it should show, tune and store controller gain, integral time in minutes and derivative time. Every other algorithm should use the three gains. Otherwise users can read or write the wrong tuning parameters.

The tuning form switches between two sets of tuning parameters in three places. When it initializes, it sets pLabel, iLabel, iUnitLabel and dLabel, and fills the current fields from either Kc/Ti/Td or Kp/Ki/Kd. After tuner.Tune returns p, i and d, it decides how to present them in pNew, iNew and dNew. When the user applies the values, it writes them into either Kc/Ti/Td or Kp/Ki/Kd. The comment on the apply path says it uses the same algorithm test as InitializeForm, so the three sites have to agree.

All three sites currently test ctl.Algorithm == SignalBlock.Algorithms.Bypass. That compares the controller's algorithm with a member of the signal block's enumeration, which is a different set of values. The controller exposes its own Algorithm, and the faceplate casts it to an int to index its algorithm combo. So the comparison either fails to build against that type or, at best, matches by accident. The algorithm that is really meant to use controller gain plus integral and derivative times is Noninteractive. The comments that say "times in minutes for Bypass" describe the same mistake.

The fix is to compare against Algorithm.Noninteractive at each site and update the two comments to match. I could compare the underlying integers instead, or add a helper on the controller that says whether it uses times. Comparing integers would quietly depend on two enumerations lining up. A helper would widen the controller's surface just for one dialog. A direct comparison with the controller's own enum value is the smallest change, and it is readable at every site. I'll keep the same expression in all three places so they cannot drift apart.

For edge cases, every algorithm other than Noninteractive falls to the gain branch, and that suits the current wording. The i unit label reads "minutes" for Noninteractive and "1/minute" otherwise, so that label has to flip together with the others. Values still pass through Utils.RoundToString with ctl.SigDigits in both branches. The apply path reads ctl.Algorithm again at apply time. I should check whether the algorithm can change while the dialog is open. If it can, the stored fields might not match the labels the user saw.

Beyond this file, I still need to confirm that Algorithm resolves without qualification in this namespace. I also need to search for any other uses of SignalBlock.Algorithms.Bypass that stand in for the controller's algorithm. A test should pin down two cases. With the algorithm set to Noninteractive, the form shows "Controller gain:", "Integral time:", "minutes" and "Derivative time:" with Kc, Ti and Td, and applying the values writes Kc, Ti and Td. With any other algorithm, the gain labels appear and applying the values writes Kp, Ki and Kd.